The container window always shows the same footer buttons, whatever edit mode it is opened in. Editable windows should offer OK and Cancel, while read-only windows and those that must not be cancelled should offer only Close. Also, the edit mode dependency property is registered under a name that does not match the EditMode property, so it should be brought in line.

Today the EditMode setter on ContainerWindow stores the value through EntityEditModeProperty. It then adjusts the startup location and window style, with SplashWindow getting a borderless, centred window. It never touches the footer panels, so pnlOkCancel and pnlClose keep whatever visibility the markup gives them. A ReadOnly window can therefore end up offering Cancel, and a ReadWrite one can offer only Close. Separately, the property is registered as "EntityEditMode" while the CLR wrapper is EditMode. That mismatch probably breaks name-based lookup from XAML and bindings, so I am registering it as "EditMode".

I am setting the panel visibility in the same setter that already handles window style, so one place decides how a mode looks. pnlOkCancel shows only for ReadWrite. pnlClose shows for ReadOnly and ReadWriteNoCancel. SplashWindow ends up with both collapsed, which suits a borderless splash. The setter runs only when EditMode is assigned directly; as the comment on EntityEditModeProperty notes, a binding or style SetValue skips it, and that path still needs a look. Callers that passed the old mode names, such as EditAll, need moving to ReadWrite. A test should set each mode in turn and check which of the two panels is visible.